The native library loading helper has misspelled and cryptic names: dlopen flag constants read "BingdingMask" and "Deepbing", and the list that tracks assigned delegate fields is called "delefts", with a loop variable "fiDeletefs". These make the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In AssignFromLibrary, a list collects every static field that gets a resolved symbol through field.SetValue. If nothing was assigned, the library is freed. If anything throws, the catch block resets each recorded field to null and frees the library. The names "delefts" and "fiDeletefs" hide that purpose, so I'll call the list assignedFields and the loop variable plain field. That doesn't clash, because the earlier field variable lives in a different scope. The flag class has typos in BindingMask and Deepbind, which should match the RTLD_* names they mirror. Their values, 0x0003 and 0x0008, stay as they are. The same cleanup goes for the CRC helper's "para" variable, which becomes polynomial.

Renaming a public const breaks any code that refers to BingdingMask or Deepbing, so I still need to search the project for uses before changing them. Nothing about the logic changes. A test should just confirm the project still compiles and that a failed symbol lookup still leaves the fields null.